Merging two MSH meshes goes wrong when both files use the same zone identifier. The zones of the second file must not collide with the first, so they stay aligned with the two attribute tables stacked after them. Zones of a merged file read for fusion should also belong to their map, as when opened from the menus, so their clones work.

Today the fusion appends the second mesh's zones with O1.Cs.Add(O2.Cs.CloneSansSpatialIndex, True). When a zone of the second file carries an identifier the first already holds, the zones probably go wrong: either a collision or a dropped zone. Meanwhile the two attribute tables are stacked one under the other, so zone order and table order drift apart. I want Add to force the append, giving a clashing zone a free identifier rather than merging or skipping it. I'll pass the extra flag Add takes, which I still need to check means exactly that, and not renumber zones myself here. Renumbering here would duplicate logic Add already owns.

Second, the reader calls M.Lance and then SetOrigineBounds, but never ties the zones to the map read. Menu-opened maps do that, and cloning zones needs it. So I call M.Cs.SetParentCarte() before computing bounds. A test should merge two files sharing identifiers and check zone count, distinct identifiers and row alignment.